The store's buy button component keeps a long list of loose fields plus a text tag saying what kind of entry it holds (drink, food, machine or item), and the Buy click switches on that tag. Adding a kind of entry means touching the fields, a setter and the switch. A mistyped tag would make the button quietly do nothing. I want each configured entry to simply remember how to buy itself, with no change in what the player sees. Buying a machine or item twice must still give two separate records, and owned drinks and food must still show as owned.

Right now each SetItem overload writes into its own group of private fields and sets `type` to "Drink", "Food", "Machine" or "Item". `Buy()` finds the Manager through the private `GetManager()` if `mng` is unset, then switches on `type`. Drinks and food go through `mng.BuyDrink` or `mng.BuyFood` and call `SetOwned()` when that returns true. Machines and items are built fresh from the stored fields and passed to `BuyMachine`, or to `BuyItem` with `false`. The fields are only ever read in that switch, so the state is really just "what to do when Buy is clicked", spread across sixteen members.

I'll have each overload store one `System.Action` that does that purchase, and have `Buy()` invoke it. The lambdas capture the overload's parameters, so the loose fields and the type string go away. The one point that needs care is machines and items. I could build the `Manager.Machine` or `Manager.Item` once in SetItem and capture it, but then every click would hand the Manager the same object, and two purchases would share one record. So the `new` stays inside the lambda and runs on each call. I'll move the comment about this onto the machine overload, where that choice is made. `GetManager()` is private and used only in `Buy()`, so I'll inline the `GameObject.Find` lookup there.

Timing of `mng` matters. The lambdas read the `mng` field through `this` when they run, not when they are created. SetItem can therefore run before the Manager has been looked up, as long as `Buy()` resolves `mng` first and only then calls the action. If Buy is clicked before any SetItem, the old switch matched nothing and did nothing. A null check on the action keeps that. If one component is configured twice, the last SetItem now fully wins. Before, only `type` changed and the stale fields from the earlier kind stayed around unused, so the behavior is the same.

Tests should check that a drink or food purchase calls `SetOwned` only when the Manager reports success. Two Buy clicks on a machine or item entry must pass two distinct instances carrying the configured values. Items must still be bought with `false`. Buy with nothing configured must do nothing.